The custom message box always reports no answer when the user clicks one of its standard buttons. Only the countdown timeout produces a result, so callers can't tell whether the user chose OK, Yes, No or Cancel. Make a standard button click return the matching result for the dialog's button set. Dialogs that use caller-supplied custom buttons should keep their current behaviour.

Right now the static show method opens the view, closes it, and returns tView.MbResult. The only thing that ever writes MbResult is the countdown, which sets defaultResult. The handlers btnOk_Click, btnNo_Click and btnCancel_Click are wired up but have empty bodies. So a click closes the dialog through the designer's DialogResult.Cancel, and MbResult is left at its initial None. The fix is to have each handler write the answer that fits the current _Button mode. btnOk maps to OK under OKCancel and to Yes otherwise. btnNo maps to Cancel under OKCancel and to No otherwise. btnCancel maps to OK under the plain OK layout and to Cancel otherwise, which suggests the lone button in OK mode is the cancel-positioned one.

I'm not leaning on the form's DialogResult. Every button is set to Cancel in the designer, so it can't tell the buttons apart. Mapping inside the handlers keeps the existing MbResult contract that callers already read. The custom-button branch already unhooks btnOk_Click, so custom buttons still leave MbResult unchanged. I'll update that comment and the one above the return so they describe the new behaviour. Tests should cover each mode (OK, OKCancel, YesNo, YesNoCancel) and check that each visible button returns its expected result. They should also check that the countdown still yields defaultResult.